When a package is uploaded from this form, no version number goes to the server with it, even though one is worked out when the file is picked. Each row in the package list should also have a selection checkbox cell at the start, ahead of the package-type cell. Clicking the header of the delete column currently goes into the delete path as if a package row had been clicked. Uploads should carry their version, and only real row clicks should trigger a delete.

When a file is chosen, the handler reads its bytes into fileContent and its extension into fileType, and it also has a value `sta` at that point. What `sta` holds is unclear from its name, but it is the version to record. The upload handler builds the package with FileType, PackType and PackageLength, and nothing carries a version. I'll add a form-level versionNo field next to fileType and fileContent. I'll set it from `sta.ToString()` in the same place those are set, and pass it as VersionNo in the package initializer. Storing it on the form keeps it tied to the exact file snapshot we upload. Working it out again at upload time could drift if the file changes on disk. If nothing has been picked, versionNo stays null, just as fileContent stays null.

In BindDataGrid each row gets its cells added in column order, starting with the package-type text cell. I'll add a DataGridViewCheckBoxCell first so the row lines up with a leading checkbox column. I still need to check that InitializeComponent defines that column first, or the cells will be shifted and the types won't match.

The cell-click handler checks only that e is non-null, ColumnIndex > -1 and the column name "optionDelete". A header click has RowIndex -1, so it falls through into the delete logic, which then probably tries to read a row Tag that doesn't exist. Adding RowIndex > -1 to the condition fixes that. Tests should cover three things: an upload sends the version from the selected file, each bound row has a checkbox as its first cell, and a header click on the delete column does nothing.